Several local names in the document-library restore code misdescribe what they hold, which makes the large-file upload and MetaInfo handling hard to follow. The result of StartUpload is called fileSize, although it is the byte offset the next chunk must continue from, and the long copy of it is fileSize2. The MetaInfo string passed to UpdateMetaInfo is called onetstub. The general catch variable is errMessage, though it is the whole exception. These should be renamed to say what they are, in step with the same cleanup in the neighbouring restore files. Behaviour must not change.

In the large-document branch of the restore, a ClientResult<long> named fileSize is filled by blank.StartUpload(uploadId, newMemStream). After connect.ExecuteQuery(ctx), its Value is copied into a long named fileSize2, which the method returns straight after the first chunk. The comment next to it already says the value is the byte offset the next chunk must continue from. So both names are wrong: one holds the pending result of the start-upload call, and the other holds an offset, not a size. Later, the string built by ConstructIdTime from the backed-up ID, the new item's ID and the old MetaInfo text is stored in onetstub. The meaning of that name is unclear, and the value is simply the MetaInfo passed to UpdateMetaInfo. The outer catch names its exception errMessage and then reads errMessage.Message.

I am renaming rather than restructuring. fileSize becomes startUploadResult, fileSize2 becomes fileOffset, onetstub becomes listItemMetaInfo, and errMessage becomes ex. Keeping the ClientResult and the separate long is deliberate. Value can only be read after ExecuteQuery, and the copy is made inside the using block, inside the retry loop. Folding the two variables into one or moving the read would risk touching Value too early, and that is more than a naming fix should do. The comment that mentions fileSize.Value has to follow the rename, or it will name a variable that no longer exists.

These are all locals, so nothing outside the method binds to them. Still, every use has to be updated. StartUpload assigns startUploadResult inside the inner block, and fileOffset is read after it and also returned. listItemMetaInfo is declared near the role-inheritance code and used later in the UpdateMetaInfo call. I need to check that nothing else in those methods already uses ex, fileOffset or listItemMetaInfo, since a clash would break the build or silently shadow something. The catch still calls RecordError with the same message text, the same "Err_Restore_ListItem_Web_Gen" code and list.Title, and still ends in a bare throw, so the original stack is kept. The same kind of renaming is happening in the sibling files, for example errorParams and ctxChanged, and these names should read in the same style.

Since behaviour must stay the same, the checks are regression checks. A chunked upload should still return the offset reported by StartUpload after the first chunk. A restored item should still get the MetaInfo value built by ConstructIdTime. An error thrown inside the method should still reach the caller after RecordError has recorded it with the list title. A clean build is the main guard against a missed reference.